Tutorials never start when their triggers fire. Finishing the episode's first mission, resolving a dispute, recruiting a new officer, staffing a battle station, and restarting the game all leave the player without the guidance the tutorial data describes. The tutorials should follow their triggers and steps, so that a new captain is pointed to the next mission, the next action, and the next destination instead of being left to work it out.

Today, confirming Nechayev's "On our way." just closes the MissionResponsePanel, and nothing points at the next mission. After the DisputeResolutionPopup is continued and the camera settles on Bajor, nothing sends the captain to the Klingons either. The tutorial definitions probably exist in the data, but their steps aren't being run: nothing highlights a map marker and nothing opens a character tooltip that leads into a travel prompt. Rather than hard-coding a follow-up into each panel's close handler, I want a tutorial runner that advances on triggers, because the same machinery also has to cover Odo's introduction, Worf's battle stations tutorial with its mask and its suppressed rewards panel, and the captain's log catching up at the next start.

For this file, the episode test needs to wait 2 seconds after confirming. It should then check that the SectorMapUIPanel shows the GalaxyMap and that the DisputeInfoPrefab marker's TutorialHighlight glow is active, while the mission state checks stay the same. The dispute test should read the Qo'noS summons, click characterContinueBtn, and expect "Travel to First City?". One thing to handle: the restart test now meets a TravelConfirmationPopup where it used to meet the special offer.